Three gameplay and ads problems need fixing. Bouncing balls never start moving right or up. The countdown timer drifts faster than real time, so it does not read 14 after one second. The Unity Ads manager keeps calling Show every frame once an ad is ready, instead of showing it once. Each should behave correctly, with tests to keep it that way.

The ball starts with Random.Range(-1, 1) for x and y. With integer arguments the upper bound is exclusive, so each axis only ever gets -1 or 0, and the redraw loop leaves just leftward and downward directions. Widening the range to (-1, 2) allows -1, 0 and 1 while the loop still rejects the zero vector. In TimeManager, timer is rounded back to two decimals every frame, so each frame's deltaTime is distorted by the rounding and the error builds up. I keep timer at full precision and round only the displayed text. In adManager, Update shows an ad on every frame where IsReady is true. Setting enabled = false after the first Show stops repeats. Separately, AdMobManager should keep the banner in a field and destroy it in OnDestroy; the field declaration still needs a look.

The tests should pin each fix. Across the spawned balls, at least one velocity must have a positive x or y, and the speed-sum check stays as it is. After Open, 59 more frames should show "Timer : 14". For the ads, after one extra frame the printed output should end with the single "Played" line. A plain Contains check cannot catch repeated shows.